When a call's state is updated from a switch message, its DDI number and trunk (CO line) are not recorded. Because of this, the external application cannot be launched with the call's trunk, for example "CO 1". Call state should carry both values so downstream consumers receive them.

The handler fills `core.CallStArray[_room]` from the received message through `FindNode("InfoElement", ...)`. It reads fields such as cliRouted, monitorCrossRefID and ICD_mcr, then branches on `_status` for alerting. It never reads the DDI number or the trunk, so `ddi_number` and `co_line` stay empty. Anything that reads them, such as the external application's parameters, gets nothing.

I'll read "ddiNumber" into `ddi_number` alongside the other unconditional fields, before the status branch, so every state update refreshes them. A call is either incoming or outgoing, so I expect only one of "IncomingTrunk" and "OutgoingTrunk" to be filled. Concatenating the two gives `co_line` whichever one is present, with no need to branch on direction. Whether `FindNode` returns an empty string or null for a missing node still needs a look; in C# concatenation a null acts as empty. A test should place a call with "call 37322123456 201", set the external-app parameter flags, and check that the script receives "[37322123456] [201] [CO 1]".